Two problems show up when a page is built from several data tables. Each table's model-id state carries over into the next table, so later tables can pick up an earlier table's id. The pager value is also written in the wrong way, so paging labels in the rendered output lose their page style settings. Each table should start clean, and the pager should render correctly.

In the loop over MdbModel entries, each pass sets TabName and TemShortMdbName from the current model. TemMdbId is not touched at that point, so whatever the previous table left in it persists. Any later logic that tests or uses TemMdbId for the new table can then act on a stale id. I'll reset TemMdbId to an empty string right where the other per-table fields are assigned. That keeps the per-table initialisation in one place. Clearing it at the end of the loop would be easy to miss on early exits. The first table is unaffected, and tables that set the id themselves still do so after the reset.

In the paging label, PageValue has its Style tokens rewritten via PageID and is then written with refhtml.SetValue("page", ...). That probably writes plain content rather than the "page" attribute of the velbevio element that the label markup expects. I'll use SetAttributeValue("velbevio", "page", PageValue) instead. I should check that the velbevio element exists in every paging template.

A test should cover two things. First, render a page with two tables and confirm the second table does not inherit the first table's id. Second, confirm the saved label carries the rewritten page attribute.